The test web server sends every file in one write, so a test cannot catch a download while it is still in progress. We need some served files to trickle out slowly, and a way to tell whether one finished sending. That lets us check that closing the download dialog really stops the transfer.

Right now the WebServer handler sets ContentLength64 and, for anything but HEAD, writes the whole content array to the OutputStream in one call before closing the response. A small file is fully transferred before a test can act, so there is no moment to close the DownloaderConverter dialog mid-download. I'd rather not add a separate endpoint or a config switch. Keying on the request path beginning with "/slow/" lets a test opt in just by choosing where it puts the file. All files go out in 64 KiB chunks, and for slow paths I sleep 100 ms after each chunk.

Once a slow body has been written in full, I set a volatile string SlowTransfer to "complete". HEAD requests send no body, so they must not set it. The Math.Min bound handles the last partial chunk. The new check in DownloadRules puts a 3 MiB file under slow/, waits for the progress bar to move, and closes the dialog. It then expects a message box containing "Exception" and asserts SlowTransfer is still null a few seconds later.